When cancelling a ticket item, a failure to imprint or rewrite the card after the server has already accepted the cancellation is only written to the trace. The operator gets no message, and the card may be left in the device. The operator should see the error and the card should be taken out. The server cancellation stands, so its result is still returned and nothing is thrown.

In CancelTicketOrderItemImpl, the final try block does the imprint and card write. Its catch writes an Info-level trace and moves on, so cancelOrderItemResultData comes back as if all went well. Because the server cancellation is already booked, rethrowing would be wrong: the caller would treat a completed cancellation as failed. But swallowing the error silently means the operator never learns the card wasn't updated, and the card probably stays in the device. The comment in the other overload says errors there are only traced at Info level and never reach the caller.

So I keep the trace, then call _ticketProducer.DispatchError with an OK button and false as the third argument. It shows the error without throwing. If the result is not DialogResult.None, I call DiscardOrRemoveTicketSilent with dcRead and cancelationSettings.ManualRemoveTimeout. The sibling overload in the other file gets the same handling, and both summaries need updating. A test should force the imprint step to throw. It should check that the method still returns the server result, that DispatchError is called, and that the card is removed only when the dialog result isn't None.